The Methodic persistence tests set and check `Status` with bare numbers like 1 and 2. Nobody reading a test can tell which lifecycle state a methodic is meant to be in. If the status codes are ever renumbered, the tests will keep passing or failing for reasons that are hard to trace. The tests should express status in terms of the named methodic statuses the rest of the code uses, so that each test states plainly whether a methodic is ready to publish or already published. The behaviour under test stays the same.

Right now `Save_InsertsUpdatesAndDeletes_TrackingChanges` builds a `Methodic` with `Status = 2` and asserts that the stored row comes back with 2. `Save_WritesOnlyTheColumnsChangedInThatCopy` starts at 1, moves one copy to 2 and checks that 2 survives alongside `IdMethodicGroup` being 3. The controller test does the same with 1. These literals only make sense if you already know the mapping. The named statuses live in the `E_MethodicStatus` enum in `MethodicDescriptionLib`, where 1 is `CompleteForPublish` and 2 is `PublishingCompleted`.

`Methodic.Status` is an int column, so I cast the enum members with `(int)` rather than change the entity's property type. Retyping the entity would ripple into the data layer and is outside the point of this cleanup. I also need a `using MethodicDescriptionLib;` in this test file. The casts must go in the assertions too, not just the setters. In particular, the `object[]` comparison in the first test boxes values, so a stored int would not equal a boxed enum without the cast. Each literal keeps its numeric value, 1 becoming `CompleteForPublish` and 2 becoming `PublishingCompleted`, so the database writes are identical. The transition in the second test keeps its meaning: one copy moves from ready-to-publish to published while the other copy changes only the group.

The controller-level Save/Load test gets the same treatment so that all the tests read alike. While I'm in nearby code I'm also clearing compiler noise: the unused exception variables in the matrix autofill catch blocks, and the local named `test` in `GetColumnName`, which I'll rename to `testDesignation` for clarity. None of this changes behaviour. The tests should still pin that status round-trips exactly and that a partial save by one copy does not overwrite the other copy's column.